The "다른학교 샘플" button needs to load the nationwide list of other schools' samples while the progress window shows what is happening. Right now the form has no service call that reports progress and hands back one flat list. The wanted result: server-shared entries first, then file-server entries, and a clear failure when neither source answers.

KanSampleService already has ListAll(ByRef err), which builds and returns _all. The comment on the new entry point says ListAll puts the 자료방 server shares (ListFromApi) ahead of the file-server entries, but I still need to read ListAll to confirm that ordering. The button handler runs under EduBusy.Run, which gives it a Ctx. It used to expect a Dictionary of lists keyed by something, and now it should take a plain List(Of SampleEntry). It treats Nothing as a server connection failure and an empty list as its own case. So I want a thin shared wrapper that takes the Ctx, posts a step message ("전국 목록을 받는 중…"), and delegates to ListAll. I won't write a second merge routine.

The wrapper has to tolerate a Nothing ctx, because silent paths create no progress window. It also drops ListAll's err string, since the caller only tells "Nothing" apart from "empty". I should check that ListAll really returns Nothing, and not an empty list, when both sources fail. A test should cover three things: a null ctx, the progress step being posted, and Nothing coming back when both sources fail.